The cluster test helpers are copied across two test classes. The steps that drag a square outline round a spike with Add Cluster, and the steps that run Export Cluster with the working folder set to the test directory, are written out several times. Each test should use one shared version of each, so a later change to either sequence is made in one place.

In NewExperimentClusterTests, a private static Outline runs addClusterMenu_Click and then a MouseDown, three MouseMoves, a MouseUp and one more MouseMove, placed ±30 round a point. NewExperimentTests has a playback test that types out the same sequence by hand. The Export helper in the cluster tests saves Environment.CurrentDirectory, points it at dir, calls ExportClusterbutton_Click and restores it in a finally. NewExperimentTests repeats that save/set/restore in two more tests. These copies can drift apart, and the directory restore matters most: if a copy forgets it, the working folder leaks into later tests.

I'll make Outline an internal static helper in NewExperimentTests. I'm adding ExportInto(f, dir) beside it, because export writes ".Sort" into the current folder. The cluster test class then calls both and keeps only the parts that are its own: OnOutline and the reading of the .Sort file in Export. The hand-written sequence in the playback test becomes an Outline call on spike 1's feature point. The two inline exports become ExportInto. I need to check that the cluster test class can use the helpers without qualifying them, probably through a using static or a shared base. Call and Mouse must also be reachable where Outline now lives. No behaviour changes, so the current tests should pass as they are. For example, the playback test should still expect 15 members in Clusterinfo[3].